The Cells tab of the result comparison form draws cell voltages and cell temperatures (or IBAR resistances/conductances) as column charts. They look different from the capacity graph on the same form, and with many cells the columns get so thin that reading a value or clicking the right column to open a cell is awkward. I want the Cells tab to use the same kind of graph as the rest of the form and to show a table of each cell's values for every compared result. Opening a single cell's detail view should still work, from the table.

Today `SetCellChart` builds a `ChartArea`, a legend, one column series per result and two line series for the max/min limits on a DataVisualization `Chart`. `chartCells_MouseClick` hit-tests the chart, ignores anything that is not a data point in the first two series, and opens a `CellResultViewer` for the clicked cell. The type is Voltage for `chartCells` and `_cellsTType` for the other chart. It is the only use of the Charting namespace in the file, and the capacity graph already uses `ScatterGraph`. So I'll move both cell graphs to `ScatterGraph` and drop that using.

On the graph, each result becomes a `ScatterPlot` with solid square points at x = 1..n, coloured RoyalBlue and Orange as before. The limits become dashed plots from 0.5 to cells + 0.5. The x axis is fixed to that same range. The y axis is fixed with a margin of 5% of the span, but never less than 0.1, instead of the old floor/ceiling with the 1.05 factor. A scatter graph has no per-point hit test that is convenient here, and with many cells a click target on a plot is no better than a thin column. So opening a cell moves to a read-only table docked to the left. It has a cell-number column, one row per cell, and one column per result and per type, headed with `_legend[r]` and the unit. I split the title from the unit in `SetCellsChartTemperature` so the unit can go into the column header. The legend entries the chart used to draw for the results now live in those headers.

Each column carries its `CellResultType` in `Tag`. A double click then opens the viewer with row index + 1 as the cell number and the column's type. I ignore the header row (`RowIndex < 0`). A double click on the cell-number column falls back to column 1's tag. The rows are created only on the first call, sized by the longest scan in that call. Later calls write values only where a row exists, so a second set of columns cannot index past the rows.

There is a subtle issue in the load logic. It decides whether to remove `tabCells` by reading `chartCells.Visible` and `chartCellsT.Visible`. `Control.Visible` reports actual visibility, so it is probably false before the form is shown. I'll keep the two existence checks in local bools, `cellVoltages` and `cellTemperatures`, and test those instead. The resize handler likewise gives the voltage graph half the height only when both graphs are visible.

Elsewhere, `tsbAppearanceSettings_Click` passed the charts to `AppearanceSettings` and called `SetChartTemp`. Those expect `Chart`, so I'll pass null for the cells argument, which the old code already did when the voltage chart was hidden. I won't call `SetChartTemp`. The cell colours are no longer configurable there, and a comment will say so. It is still worth checking that `AppearanceSettings` does nothing with a null cells chart that it didn't already do.

A test should pin down several things. The table has one row per cell and a column per result for voltages, then for the temperature-side type, with the right unit in each header. Double-clicking row N in a column opens `CellResultViewer` with cell N and that column's type, and the first column maps to column 1's type. The Cells tab is removed only when neither voltages nor temperature/IBAR data exist, regardless of whether the form has been shown yet. The x range runs from 0.5 to cells + 0.5, and the limit plots span it.